The console driver does setup and input work that it should not own. It forces UTF-8 console output, and it sets the mouse position itself after each "click" command. The button tests also repeat the expected board after the first move as a literal. I want one place for each of these.

The driver sets the invariant culture, then sets Console.OutputEncoding to UTF-8, loads the scene and runs a frame. In the read loop, the "click" command calls Engine.Click with the parsed coordinates. It then writes Input.mousePosition itself, flipping y with Screen.height, and runs a frame. That second write probably repeats what Engine.Click already has to do for the game to react, so I still need to check Engine.Click before dropping it. If Engine.Click does not set the position, the tests that go through the driver would lose the coordinates. The encoding override is probably unneeded for what Print writes. I keep the culture setting because float.Parse depends on it.

On the test side, GameTests holds a private AfterMove constant, and ButtonTests spells out the same board string. I will move AfterMove into the GameTest base next to Checkerboard, with a comment saying it is the board after the first move on the bottom-left piece. ButtonTests will then use the constant. The button test should still pin down that pressing piece (2, 0) and waiting leaves exactly that board.